The custom word book screen lists its four bought-book buttons, four move-to-book buttons and the page buttons 2 to 5 twice over in this class. Scene setup lists them to disable the books and moves and to reparent the pages. The check that decides whether a button's On Click target can be tapped lists them again to map an argument to a button. If someone reorders or adds a button in one place and not the other, the scene setup and the tap check silently disagree. Each group should be defined once and used in both places, with no change in behaviour.

Today the scene setup for "Scene_CustomWord" builds three inline arrays from Main_CustomWord. One is UserBook1Btn through UserBook4Btn as GameObjects. One is MoveToBookBtn1 through MoveToBookBtn4 as Buttons. One is Page2Btn through Page5Btn as Buttons. Setup turns the books and moves non-interactable and moves the page buttons under PageBtnObj. Then Shut builds the same three arrays again. It indexes them by the parsed argument n: OpenBook uses n from 3 to 6 minus 3, MoveToUserBook uses n from 1 to 4 minus 1, and TabPageButton uses n from 2 to 5 minus 2. Nothing but habit keeps the two copies in the same order, and the index offsets in Shut depend on that order.

The class already shows how to solve this. Houses(menu) is a small static helper that returns Main_Menu's house array, and Shut calls it. I'll follow that pattern with three private static helpers on the same class, one per group, each returning a fresh array. The books helper returns GameObject[] and the other two return Button[], matching the element types the current inline arrays use, so the foreach loops and the casts later in Shut keep working unchanged. I considered a cached static field, but these are per-instance scene objects, so a cache would go stale when the scene reloads. A single helper returning a tuple of all three would be clumsier at each call site.

While I'm in Shut, I notice the Main_Menu branch calls Houses(menu) twice on one line: once for the length check and once for the index. I'll pull that into a local. That builds the array once and makes the bound check and the lookup read from the same value. The behaviour is the same.

The edge cases stay as they are. The range guards on n are kept exactly, so the index into each helper's four-element array stays between 0 and 3. The houses array still contains a null entry at index 1. Shut already returns false when button is null, and that path is untouched. In Shut, the helpers are only called after the type check confirms the component is Main_CustomWord, so words is never null there. The setup path still calls PageBtnObj.SetActive(false) after reparenting, and the order of those operations doesn't change.

Nothing outside this class needs to change. The helpers are private and the public signature of Shut stays the same. I still need a quick look to confirm that nothing else in the project rebuilds these same lists by hand. If something does, it could later use the helpers too, but that is beyond this tidy-up.

A test should pin the mapping. On a Main_CustomWord, Shut with "OpenBook" and n = 3 should resolve to UserBook1Btn, and n = 6 to UserBook4Btn. "MoveToUserBook" with n = 1 should resolve to MoveToBookBtn1. "TabPageButton" with n = 2 should resolve to Page2Btn. Out-of-range arguments such as n = 7 should still fall through to false. After the scene setup runs, every book and move button should report interactable false, and every page button should be a child of PageBtnObj. For the menu, a chapter at or past the houses length should not throw.